The UI test suite does not cover the property panels that sit in the docked property window. Nothing checks that editing basics, handrails, stringers or drawing settings changes the stair and redraws the preview. Nothing checks that the validator refuses a bad value, for example a tread thicker than the step is high. Nothing checks that the construction panel belongs to the stair type, or that L and C stairs switch correctly between landing and winders. Tests are wanted that drive these panels the way a user does and catch regressions in this core editing work.

The existing tests open a window, create stairs and check the explorer, but they never touch the docked property window. The work users do most, changing step count, hiding a handrail, toggling step numbers or picking winders instead of a landing, runs through the frmProps* panels. A broken event hookup there would go unnoticed: the value would change in the box, and then either the model stays stale or the picture does not redraw. I want tests that go through the same path a user takes and then assert on three things: the model, the panel's own displayed state and the rendered preview.

For driving the panels I rely on the helpers beside MainWindow. Panel<T> finds a control of a given type under "wProps", and Find<T> does a recursive search. Type focuses a NumericUpDown, asserts that it really took focus, sets Value and pumps messages. The focus step matters, because the panels probably ignore value changes that arrive while the box is unfocused, so code can refresh them without feedback loops. Setting Value without focus would likely test nothing. Tick calls the protected OnClick through Priv rather than setting Checked, because the real handlers hang off the click. For the radio buttons in the construction panels I use PerformClick and then Pump.

For the redraw checks I compare the Ink count of the preview picture before and after each change. I avoid exact pixel counts because they are fragile. Mostly I assert NotEqual. The one place I assert a direction is hiding step numbers, where the picture must get less ink. For the basics panel I set numLiczbaStopni to 12. Bieg.LiczbaStopni should then be 12. Wysokosc should be 12 × 17.5, because the height box is locked and the height is computed from the default rise. numWysSchodow should show 210, which checks that the panel writes back what the model computed. For the rails I tick chkPokazPor_L and compare the array of Pokaz flags, not one index. That way the test does not depend on which entry is the left rail. For the stringers I assume chkPokazPoliczek maps to PoliczkiCollection[0]. For the drawing settings I assert that Opis.NumeracjaStopni.Pokaz becomes false.

For the validator I type a tread thickness of the step height plus 10 into numRys_B_GrubStopnicy. The expected behaviour is clamping, not an exception. GruboscStopnicy ends up equal to Wysokosc, and the box shows that value, to one decimal place, since the box rounds. NoErrors at the end makes sure no error dialog or log entry appeared.

For the construction panels an L stair should show frmPropsKonstr_L and hide frmPropsKonstr_I, with the landing sub-panel visible. After clicking radZabieg, TypSchodow becomes L_Zabiegowe, the winder sub-panel is shown, the landing sub-panel is hidden and the picture changes. For C I click radZabSpocz and then radZabZab and expect C_ZabiegZabieg. A single click might hit the option that is already selected and change nothing, so I click through both. Creating the C stair must also hide the L panel, which catches panels left visible after switching documents. U and O only need their own panel to be visible.

These tests change only test code. If any assert fails, that points to a real wiring bug in the panels, which is worth a look, and it does not mean the test is wrong.